The WebView-hosted pages cannot talk back to the desktop app yet. They navigate and render, and external links open in the browser, but nothing happens when a page posts a message. The login page needs to hand over tokens. The settings page needs to read the current configuration, change values (including start-on-boot), add or remove tunnelled applications through a file picker, and unlink the account. This is the bridge that makes those pages work.

Right now the setup code wires the core's new-window handling so links go to the system browser, then navigates to Origin plus the page. Nothing listens for WebMessageReceived, so anything a page sends with window.chrome.webview.postMessage is dropped. The App already seems to expose what the pages need: LoginSuccess, a ConfigManager with SetValue, DeleteValue and ExportConfigToJson, SetStartupLaunch, PickExecutableFileAsync and UnlinkAccount. That still needs a check. The missing piece is the dispatch between the pages and those methods.

I'll subscribe one handler before navigation and give messages a single shape, an object with an "action" field. I'll parse e.WebMessageAsJson with Newtonsoft's JObject and switch on the action. An unknown action falls through and does nothing. The handler has to be async void because adding an app awaits the file picker. If the picker returns null, the user cancelled, so I only store a path when one comes back, and I send the config either way so the page refreshes. Setting AppSettings/StartOnBoot also has to apply the real startup registration, not just store the value, so that case gets a special branch where "1" means on.

For replies I'll post the exported config JSON back through mainWindow.webView.CoreWebView2. That assumes this window is the one that asked. A malformed message would make JObject.Parse throw inside an async void handler, which is a risk to keep in mind. Tests should check each action's effect on ConfigManager, that a cancelled pick stores nothing, and that getConfig, addApp and removeApp each post the config back.